The magic number 1610612733, meaning "no width or height limit", is written out literally in many places: text measurement, view size defaults, scroll and flow layout, and table cells. Every site should refer to a single shared definition so the value means the same thing everywhere and can't drift.

In XNumericUpDown, the auto-width calculation measures the min and max strings, plus prefix, suffix and a spare "0", by calling XPlatform.MeasureText with the raw literal 1610612733 as the width limit and wrapping off. The same literal shows up in the decimal variant, in another numeric view, in XFont, in the Android text drawing and measuring code, in the XView MaximumViewWidth and MaximumViewHeight defaults, and in the scroll, flow and table layouts. Only the table layout names it, in its own UnconstrainedSize copy, even though XObject.IsUnconstrained already checks for it. If one copy is mistyped or changed, that site stops being treated as unbounded.

I am pointing every site at XObject.UnconstrainedSize and using .Width or .Height depending on the axis, even though both are equal. The table layout's own UnconstrainedSize is redefined to alias the XObject one instead of keeping its own copy. XNumericUpDown is probably an XObject through its view base, so UnconstrainedSize resolves there without qualification. The Android code, which isn't an XObject, has to qualify it. No behaviour should change, so the check is that the measured min and max widths stay the same.